When a bingo game is limited to a finite number of balls and fewer than a full batch remain, the last release still calls a full batch, so more balls come out than the limit allows. The final release should call only the balls that remain, so the total called matches the configured limit exactly.

Right now ReleaseBalls, when _callingFiniteNumberOfBalls is set and _numberOfBallsToCall is positive, decrements the counter by _ballsPerRelease, clamped at zero. It then always asks _ballCaller.CallNBalls for _ballsPerRelease balls. If three balls remain and a batch is five, the counter drops to zero but five balls are called, overshooting by two. The counter math is already clamped; the problem is that the amount actually called never looks at it.

I'll compute a local batch size that defaults to _ballsPerRelease. In the finite case it becomes the smaller of the remaining count and the batch size. I'll decrement the counter by that value and pass it to CallNBalls. This keeps the non-finite path unchanged and leaves the change-callback and NoMoreFiniteBallsEvent broadcast where they are. A test should set a remaining count below the batch size and assert that exactly that many balls are called, that the count reaches zero, and that the event fires once. A second test should confirm that full batches are unaffected.